In the module uninitializer, both AddHandler and SingletonDomainUnload take ModuleUninitializer.@lock through Monitor.Enter with a boolean named only "flag". A reader cannot tell from the name that it records whether the lock was actually acquired and governs the Monitor.Exit in the outer finally. The variable should be renamed so the lock pattern reads clearly. Behaviour must stay exactly the same.

Each of the two methods declares a local bool set to false. Inside a constrained region it calls Monitor.Enter(ModuleUninitializer.@lock, ref flag) from an inner finally, and the outer finally calls Monitor.Exit only when that bool is true. The bool answers one question: was the lock taken? That guard is what keeps Exit from running on a lock that was never entered. The name "flag" hides all of this. Anyone reviewing the constrained-region code has to trace the ref argument to learn what it means. "lockTaken" matches the parameter name on the Monitor.Enter overload and the usual idiom for this pattern.

This is a pure rename. I am not restructuring anything, for example collapsing the pattern into a lock statement. The explicit PrepareConstrainedRegions and inner-finally layout is deliberate reliability code around domain unload, and I don't want to change its shape. I have to update the declaration, the ref argument and the if check in both methods together so nothing still refers to the old name. The other uses of the name "flag" elsewhere probably deserve a look in the same spirit. There is no behaviour to test beyond the project still compiling and the existing handler registration and unload paths working unchanged.